Some local variables in this controller have names that say nothing, or that mislead, which makes the code harder to read and review. In the delete hook, the comma-joined string of item id and barcode is called "obj". The supplier lookup by barcode returns a value called "list". In the item-supplier copy loop, the new ItemSup is called "item", right next to collections named "itemlist" and "itemList". I want these locals renamed so each one says what it holds. Behaviour, return values and what gets deleted must stay exactly as they are.

In OnDeleteBefore, the code loads the NewItemApply model and joins its Id and Barcode with a comma into a string named obj. It passes that string to DeleteItemBarcode. The name obj hides the fact that the value is an id/barcode pair in a set format, so I will call it itemBarcodePair. The string is built the same way as before, so whatever DeleteItemBarcode parses still gets the same input.

The barcode supplier lookup filters detailList to rows whose Barcode, run through BaseUtil.VarToStr, equals the given barcode. It projects them to anonymous text/value objects and returns them through a local called list. The comment above it explains the rule that null and empty count as the same, but the variable name adds nothing. I will call it supplierOptions, since the text/value shape looks built for a dropdown. The filter, the projection and ToList stay as they are.

The loop is the most confusing case. It reads from itemlist, which comes from ItemSupBiz.Proxy.ListByParams, and adds to a different collection, itemList. The two differ only by one capital letter, and the per-row variable is named item on top of that. I will rename the row variable to itemSupplier, which matches its ItemSup type, and keep the nine copied properties the same. A cleaner fix would rename itemlist or itemList too, but itemList is declared earlier in the method and is probably used after the loop, so renaming it reaches further. I keep the scope to the loop-local variable for now; the collection names still need a look later.

These are renames of locals only, so no callers or signatures change. I still need to check that none of the new names collides with another variable in the same method scope, because C# rejects a local that shadows one in an enclosing scope. Any test only needs to confirm that behaviour is unchanged. Deleting an item should still remove its barcode and ItemSup rows, the supplier lookup should return the same entries for null, empty and matching barcodes, and the copied ItemSup list should carry the same field values.